The auto-profiler code does not agree on what the document content parser kinds are called. The configuration reader, the dispatcher switch, the configurator and the admin defaults each use their own spelling (XML, Xml, BarCode, Barcode, BarcodeParser, Csv, CSV, CsvParser, and so on), so the solution does not build. Every place should use one consistent set of parser names. Reading a saved configuration file must still give each profile its concrete parser settings object, such as CSV, barcode, PDF, Word, mail or XML settings, instead of a generic or empty one.

ReadAutoProfilerConfigurationFromFile reads the file as UTF-8 text. It then goes through each profile entry. When DocContentParserSettings is not null, it writes a "__type" hint into that object, chosen by the DocContentParser value, so that ServiceStack.Text can build the concrete settings class. The comparisons in that chain use XML, BarCode, Csv, Pdf, Word and Mail. Those spellings do not match the ones the dispatcher and configurator use, so the DocContentParsers enum is probably being settled on one naming scheme: XmlContentParser, BarcodeContentParser, CsvContentParser, PdfContentParser, WordContentParser, MailContentParser, ZUGFeRDContentParser and DvImportContentParser. The fix in this file is to point each branch of the chain at the matching new member. The hint strings and their target classes in cyravik.Contract stay exactly as they are.

The type hints only work if ServiceStack.Text is willing to create those runtime types. I want that decided in one place, before any configuration is read, so I am adding a static constructor to ConfigurationHelper. It sets JsConfig.AllowRuntimeType to accept any type assignable to IDocContentParserSettings. Every class the chain names should implement that interface, so the rule covers exactly the parser settings classes, whatever their number. The alternative is listing the six hint strings a second time. That would drift as soon as someone adds a settings class. JsConfig is process-wide, so other callers of ServiceStack.Text in the same process probably see this rule too. That still needs a look.

Some edge cases need a look. ZUGFeRDContentParser and DvImportContentParser are not in the chain. As the existing comment says, a kind that is not listed gets no hint. Yet the dispatcher expects PdfParserSettings for ZUGFeRD. I need to check what a saved ZUGFeRD profile actually deserializes to. Barcode and PDF parsers are now compiled into the dispatcher only under MIVOZA_PARSERS. This reader still hints their settings classes either way, which is fine as long as those classes stay in the contract assembly. I also need to check whether configuration files store the parser kind by enum name. If they do, existing files that say Pdf or Csv may no longer map after the rename. Other projects that reference the enum, such as the dratelor admin defaults and the configurator, need the same renames. Those projects also touch ProfilerOperationMode, which now uses ParseNothing and ParseContent.

A test should read a configuration file holding one profile per hinted parser kind. It should assert that DocContentParserSettings comes back as the matching concrete class, and that a profile with null settings stays null. A second case should give a "__type" naming a class outside IDocContentParserSettings and confirm that no instance of that class is created.